In the shipment entry form, the method that adds up the fee fields keeps its running sum in a variable just called `x`. That name says nothing about what is being summed, which makes the fee calculation harder to read and review. The variable should get a descriptive name, and the computed total must stay exactly the same.

GetTotalFee starts a decimal at zero and adds eight fee inputs to it. Each input is converted with EditValueToDecimal(0), so an empty field counts as zero. The inputs are freight, get-cargo, delivery, stevedore, SMS, other, COD and insured fees, and the method returns the sum. The only problem is readability: `x` hides the fact that this is the total fee. I am renaming it to `total` because that matches the method name and what it returns.

I considered reducing the additions to a single expression or a loop over the controls. I am not doing that, because it would mix a behaviour-neutral rename with structural changes. Keeping the same eight additions in the same order keeps the change trivially verifiable. The variable is local, so no callers need to change. A test would only need to confirm that the total is unchanged, for example that all-empty fields give zero and that known values sum correctly.